In the manufacturing order form, a long delivery list grows down under the bottom button panel, and its last rows get hidden. The list should stop above the panel. The stock export test also depends on the workbook name carrying the current view, and it should not rely on that.

When a quantity filter leaves many rows, m_SqlListDelivery in ManufacturingOrder reaches down into the button panel, so the bottom of the list is covered. The usual fix would be a docking or anchoring change in the form, and that part of the form code still needs a look. The qty-filter test should pin the layout down. A point a few pixels above m_SqlListDelivery.Bottom should hit-test, through GetChildAtPoint on the form, to the list itself and not to the panel. I use x = 10, inside the left edge. This checks the real z-order and bounds, which comparing Bounds rectangles would not do.

The stock export test now builds its expected path from l_sd.CurrentView. That ties the file name to one view naming scheme, which is brittle. I loosen it so it only checks that exactly one file matching PCB + "_Stock_*.xls" exists in StockDir. The export is still proven to happen, once.